The acceptance tests for the TelroDor app start their names with journey labels such as J1_, J3_, J20_J22_ or J24_. Those numbers mean nothing to someone reading a test list or a failure report, and more than one test can share a label. The tests should be named only by the behaviour they check, for example Launch_shows_the_four_tabs, so that each name reads as a plain sentence. Nothing that the tests do or assert should change.

Every [Fact] method in these test classes begins with a J-number. The launch and connection tests use J1 to J6. The settings tests run from J7 to J14. Faults, the free command and the live loop use J15 to J18. The gate and lock tests use J20 to J22, and the heartbeat test uses J24. Two tests share J3, and one is prefixed J20_J22. The rest of each name already describes the behaviour, such as the scan listing the devices in range, or the alarm row opening the alarm tab only while the alarm light is on. The prefix adds nothing a reader can use, and when a label covers two tests or one test has two labels it is misleading.

I will drop the prefix and capitalise the first remaining word. The other option would be to renumber the labels or keep them in a trait, but that still leaves an opaque code in every name. The descriptive words are already there, so stripping the prefix is the simplest fix. Only the method names change. The bodies stay the same: calls such as Connect, Touch, WaitScreen and StandInLaser.Set, and the asserts. The async Task tests keep that signature.

Before the rename I have to check a few things. No two methods in the same class may end up with the same name, and the two former J3 tests now differ by their words, so they are fine. Anything that selects tests by name, such as a filter, a script or a document that still refers to J numbers, probably needs a look as well, including the other test files that are part of the same rename. The existing suite is the check: the same number of tests should run and pass under the new names.